Some local names in the OBJ mesh builder describe something the code does not do. The face normal is called a "fallback", though it is the normal every face uses. The finished mesh is called "faceted", though it is simply the mesh being returned. Rename these so a reader is not misled about what they hold. Generated meshes must stay the same.

In ObjModel, each face's corners are gathered into `face`, and `NewellNormal(face)` computes a normal that is stored in `fallbackNormal`. That value then drives `Triangulate` and, after transforming through `fileToMesh` and normalizing, becomes `meshFaceNormal`. It is not a fallback for anything: it is computed for every face and always passed to `Triangulate`. How `meshFaceNormal` is used after that is outside the lines I'm editing, and the new name shouldn't claim more than I've checked. Further down, the mesh is built as `faceted`. It gets vertices, normals, tangents and UVs, one submesh per triangle list, a switch to 32-bit indices when `vertices.Count` exceeds `ushort.MaxValue`, and recalculated bounds before it is returned. Nothing in those lines makes it faceted rather than smooth, so `faceted` overstates what it is. I'll call them `faceNormal` and `mesh`.

This is a rename of locals only. Order, arguments and the index-format threshold stay exactly as they are. Nothing outside the method can see these names, so no callers change. The same cleanup is worth doing in neighbouring files where names like `built`, `trimmed` and `_memo` mislabel renderers, colliders and text ink. A test should confirm that an imported OBJ produces identical vertices, normals, tangents, UVs, submesh triangles and index format, including a mesh with more than 65535 vertices.